Taking a seat at a rummy table never sends the LOGIN command to the server. The command string for the SEATONTABLE case is malformed, so it fails before it is sent. A player who picks a seat should be seated with the chosen seat, amount and money type.

In the SEATONTABLE case, the format string for the LOGIN command has nine placeholders, {0} to {8}. Only six arguments go with it: the user email, objCommandParameter[3] (the seat), GameID, the table id, parameter 2 (the amount) and MoneyType. string.Format throws a FormatException on {6}, so SendCommand.Execute is never called. The surrounding catch swallows the error, which is why nothing visibly fails. The existing comment even admits the mismatch.

I'm trimming the format string to the six placeholders that match the arguments. I'm not padding it with three placeholder values, because the comment gives no meaning for {6} to {8]. I'm keeping the argument order as it is and rewriting the comment to say what each argument is. The server probably expects the six fields in that order, which still needs a check against the protocol. A test should check that selecting a seat sends exactly "LOGIN|email|seat|game|table|amount|moneytype!" and that no exception is raised.